The coins-until-unlock screen still casts `UserAssistant.LocalUser.currency` to int. It also works out the remaining count twice instead of reusing the value it already has. Now that the user's currency is an integer, the screen should read it directly and show one consistent "N Coins TO GO" count, with the singular "Coin" when exactly one is left.

When the player is short of coins, the screen hides `giftObjects`, shows `notEnoughObject`, and computes `coinsUntil` as 100 minus `(int)UserAssistant.LocalUser.currency`. It uses that value for the singular "Coin TO GO" text. The plural branch ignores it and recomputes `100 - (int)...currency` inline. The casts convert `currency` to an int. The user model is probably now integer-typed, which would make them redundant. Keeping them hides whether the field type is what we expect. The duplicate arithmetic also means the two branches could drift apart.

My plan is to drop the cast and have both branches use `coinsUntil`, so the displayed number and the singular/plural choice come from one calculation. The same cleanup applies to `giftUnlockTier` in the timed-gift analytics call. Other places that cast these fields still need a look. A test should check that a currency of 99 gives "1 Coin TO GO" and that a lower balance gives the plural text with 100 minus the currency.